Two ServerConnectionConfiguration instances count as equal even when they differ in password, API key, web integration ID, QCS client ID or secret, or app-list batch size. Changes to these settings can then go undetected. Equality should take every setting into account.

ServerConnectionConfiguration implements IEquatable, and its Equals compares a long chain of properties: ports, UserId, UserDirectory, certificate path and password, QcsAuthMethod, SecurityRuleContext, the analysis and login flags, filter options and Features. It leaves out Password, ApiKey, WebIntegrationId, QcsClientId, QcsClientSecret and ApplistBatchSize. So a configuration that only rotates a secret or changes the batch size compares equal to the old one. Any caller that uses Equals to decide whether a connection changed, for example to skip a reconnect or a save, probably misses the change.

The fix is to add those properties to the same && chain, using == like the existing string and value comparisons. That keeps null handling the same as the other string fields. GetHashCode still needs a look. Leaving it alone stays consistent, because equal objects still hash equally. For each newly compared property, a test should build two configurations that differ only in that property and assert that they are not equal.